Adding a new document type group has two problems. Unsaved edits to the group open before it are lost. The new grid row also stays tied to the current-group working object, so later selections overwrite it. Each row should stay independent, and pending edits should be kept.

Right now, when the service returns groups, I copy the first one straight into AktGruppe and then add AktGruppe itself to TableGruppen and select it. That has two effects. The CopyFrom overwrites the working copy before the selection change happens, so the selection handler probably has nothing left of the group being left to write back. Also, the grid row and AktGruppe become the same object. Any later CopyFrom into AktGruppe, such as when selecting another row, silently rewrites the new row too.

The fix is to keep the returned group as its own object. I add it to TableGruppen and select it first, so the handler can write the outgoing group back while AktGruppe still holds it. Only then do I copy the new group into AktGruppe. Reordering the existing calls alone would not be enough, because the row would still be AktGruppe.

The comment says that when no group comes back nothing changes and no row is added. I still need to check that a guard around this block really prevents a null being added or copied.

A test should cover three things:
- Edits to a previously selected group survive adding a new group.
- The new row is a different instance from AktGruppe.
- Switching to another row leaves the new row's values unchanged.